Local UI messages are registered and sent using bare numeric IDs such as 100250 (soul discount), 100121 (red point refresh) and 100095 (confirm dialog), scattered across many views. That makes it hard to see what a message means and easy to mismatch an ID between sender and listener. These call sites should use named, shared identifiers instead, with behaviour unchanged.

Right now the top-left controller view registers ShowSoulDiscount for message 100250 in Awake and removes it in OnDestroy. On start it re-sends 100250 with Global.mInterClient.soulDiscountInfo if that info is not null. InterClient raises the same number when it deserializes s_c_soul_discount. Four places have to agree on one literal, and nothing ties them together. The same pattern shows up for 100121, 100095, 100074 and 100075 in the guild, hidden-weapon and investment views.

I am switching every one of these to the LocalMsgType members, SOUL_DISCOUNT, FRESH_RED_POINT, PUBCONFIRMWINDOWS, BACKLOGIN and BACKSELECTCHAR, so that every sender and listener points at one definition. A new enum would force a change in MsgDispatch's overloads. This approach keeps the int-keyed path as it is, provided the members hold the same values. That needs checking, as does the remaining literal use (the investment item comment still says 100121). The listener lifetime stays unchanged: added in Awake, removed in OnDestroy. A test should confirm that a soul-discount message sent from InterClient still reaches ShowSoulDiscount, including while the view is disabled.